Several variable and parameter names in the job report model mislead readers. Integer parse results are called `myInt` and `myInt2`. A parsed start time is `szTest`. The status filter parameter is `u_uiJobType`, but it is signed and is compared against `ECommonJobStatus` values.

Elsewhere, a local that holds the main window is called `App`, and two string fields carry the integer `m_in` prefix.

These names should describe what the values are and follow the project's prefix conventions. The goal is code that can be maintained without misreading types or meaning. Behaviour must not change.

The model has several loops that split a comma-separated graph string and run `Int32.TryParse` on each piece. Only entries that parse are kept. Some loops store the result as is, several store it as a double, and one flips it around the graph span with `maxforGraph - (x - offset)`. Every one of these loops except the falloff one names its out variable `myInt`. That tells the reader nothing beyond the type, and the `my` prefix doesn't match the `in`/`sz`/`str` style used in the rest of the file. I'll rename these to `inValue`, which fits the integer prefix and says the variable holds a parsed value.

The material graph block and the falloff graph block below it probably sit in the same scope. Each declares its integer before its own loop, which is why the second one had to become `myInt2`. Giving both the same name could collide, so the falloff one gets a name of its own, `inFalloffValue`. That also makes it clear which curve a value belongs to.

The two date-range readers are different. Each declares `szTest` inside its own `using` block, so the scopes are separate and both can take the same new name. I'll call it `szEngraveTimeStart`, since that is the column it reads. I'm leaving the `Convert.ToDateTime` calls and their inputs untouched; this work is about naming only.

The status query method takes `int u_uiJobType`. The `ui` prefix suggests an unsigned integer, which is wrong, and "JobType" is wrong too. Every comparison in the method is against `ECommonJobStatus` members, `MeasureJobCanceled` and `JobError`. The value is also formatted into the SQL as `job_status_enum`. So I'll name it `u_inJobStatus`.

I'm not changing the type to the enum. That would touch every caller and the format arguments, and I want a pure rename with no change in behaviour. Callers that pass the argument by position are unaffected. Any caller that uses a named argument would break, so I still need to search for `u_uiJobType:` across the project before I finish. For the same reason, I'll keep the separate `int` declarations as they are rather than switching to inline `out int` declarations.

Two other files need the same cleanup. In `JobObjectDetailsPageVertical`, the local `App` reads like the application class rather than an instance of `MainWindow`, so it becomes `thisMainWindow`. In the defines class, `m_inMinValueForDescription` and `m_inMaxValueForDescription` are strings, so they become `m_strMinValueForDescription` and `m_strMaxValueForDescription`. The public property names and the `OnPropertyChanged` strings stay the same, so bindings keep working.

Since nothing in the logic changes, the check is mainly that the project builds and the graphs and counts come out the same as before. A test worth writing feeds a string with a non-integer entry through the device and material graph parsing and checks that the entry is dropped and the point count shrinks. It should also check that the flipped data series still gives the same numbers for a known offset and span. For the status method, a test should run the canceled, error and default branches against a small database and confirm that each returns the same job ids as it does now.